The UCI engine wrapper sometimes never delivers the engine's last reply, such as bestmove or readyok, so the game waits forever for a move or for readiness. Restarting the engine can also leave the old process running next to the new one. Every line the engine prints should reach the reader, and a restart should always shut down the old engine first.

In the output handler, when the lock is held, the line is appended to `LineBuffer` and parsing is skipped. That buffer only gets passed on when a later line arrives. If the engine's last line lands while the reader holds `lockFlag`, nothing ever follows it, and the reader waits forever. The reader holds the lock only long enough to take `NewLines`. So after parking the line, the handler can spin with `SpinWait.SpinUntil` on `Interlocked.Exchange(ref lockFlag, 1)`, append `LineBuffer` to `NewLines`, clear the buffer, and release the lock. Blocking the output thread for that short time costs less than adding a timer or a second flush path. A test should hold the lock while the engine writes its last line and check that the line shows up once the lock is released.

`Initialize` decides whether to close the old engine by checking `myState != UCIstate.Pre`. If a process has started but the state is still `Pre`, probably before the handshake finishes, the old engine is never closed. Two engines then share the input stream. I'll check `EngineProc != null` instead, because a running process is what matters here. A test should call `Initialize` twice in a row and confirm that only one process is left.